The traffic spawning code in CreateNewTrafficObject is hard to read. The pooled car is held in a variable named `traffic1` that is first declared null and then assigned. Its script component is called `trafScript1`. The two distance helpers declare a temporary only to return it on the next line. None of these names says what the value is, and the "1" suffix hints at a second one that does not exist. I want clearer names and shorter helpers, with no change in behaviour: the same car is reused, placed, reset and handed to the same property updates.

Today, both spawn paths in this class (the regular one and the extra-traffic one) do the same five things. They declare `GameObject traffic1 = null`, assign it from `trafficCars_GO[trafid]` on a separate line, activate it, set its position to `trafficpos`, and zero its Rigidbody rotation. Then they pass it to either `checkAndUpdateTrafficCarProperties` or `checkAndUpdateExtraTrafficCarProperties`. Those two methods cast `GetComponent("TrafficScript")` into `trafScript1`. They set `currentTrack_Axis`, set `createNewTrafficFront` to false and `rotation_traffic` to the identity Euler rotation, then call `updateNewValues()`. The distance helpers add 210 or 30 through a local `distance` variable.

Nothing is broken. The problem is legibility. The null initialisation followed by an immediate assignment is noise, because the value is never null-checked in between. The "1" suffix on `traffic1` and `trafScript1` suggests a pairing that isn't there. I'll declare and initialise the pooled car in one statement as `trafficCar`. I'll name the component `trafficCar_Script` so it reads as "this car's script". That follows the same underscore pattern as `trafficCars_GO`, and matches what I'm doing in the obstacle creator with `obstacle` and `obstacle_Script`.

The distance helpers become single return statements. The comments about 210 and 30 stay above them, because they explain the numbers. I'm keeping the methods as they are rather than inlining them at the call sites. They are `public virtual`, so subclasses may override them to tune spacing, and removing or renaming them could break overrides elsewhere. That still needs a check across the project before anyone considers deeper restructuring. For the same reason I'm leaving the method names, their signatures and their parameter order alone. Only the parameter name `traffic1` becomes `trafficCar`. C# callers using named arguments would notice a parameter rename, so I should search for any `traffic1:` usage. It's probably none, but it's worth confirming.

I considered folding the duplicated activation and positioning code in the two spawn methods into a shared helper. I'm also not switching the string-based `GetComponent("TrafficScript")` to the generic form. Either would be a reasonable cleanup, but the goal here is a pure rename with no behavioural risk. Changing how the component is fetched could alter the result if a subclass or a differently named component is involved. I'll leave those for a separate change.

Edge cases are limited since semantics don't move. `trafficCars_GO[trafid]` is still indexed the same way. The order of `SetActive`, the position assignment and the rotation reset is unchanged. That matters because the property update reads and writes the script after the object is active. The extra path still passes `track` as `track_pos`. The arithmetic is unchanged, so 210 and 30 keep their exact values.

A test should pin down the behaviour that must survive. After either spawn method runs with a given track and distance, the car at `trafid` should be active, sit at the computed position, and have an identity Rigidbody rotation. Its `TrafficScript` should show the given `currentTrack_Axis`, `createNewTrafficFront` false and a zero rotation. The two distance helpers should return their input plus 210 and plus 30 respectively. A subclass overriding the update methods should still be invoked with the same arguments.